The equipment reply handler no longer builds. It still pulls in the DQCfg, MProtocol and DQDamage namespaces, and it reads its message ids from a MessageProtocol table that the project no longer provides. It also names the Logic2UI event group in two different spellings. I want it compiling against the current Gamelogic reply ids and CS_Logic2UI UI event ids. Every reply must still route to the same handler, and every UI notification must still reach the Logic2UI group. Equipment wear, level-up, star-up, breakdown, lock, exchange and redeem flows depend on this file and are broken until then.

Today the handler dispatches on message ids named like MessageProtocol.MSG_CS_WEAREQUIPREQ. After some replies it casts UI events such as MessageProtocol.ON_EQUIPLEVELUPSUCCESS or EQUIP_LOCK_STATUS_CHANGE. It passes the group as FrameWork.FsmEventType.Logic2UI in some places and MMLib.FrameWork.FsmEventType.Logic2UI in others. Those ids probably came from the MProtocol namespace. The file still imports MProtocol alongside DQCfg and DQDamage, and none of the three resolves anymore. Until they are gone the whole file fails to compile.

The sibling handlers point the way. Mine, SyncBattle and Tavern each declare their own small nested tables inside the handler class. Reply ids are cast from Gamelogic.MsgId and UI ids from CS_Logic2UI.MsgId. I'll do the same here with a private nested static class that keeps the name MessageProtocol and the exact member names the method bodies already use. That includes the oddly spelled QIFU_EXCAHNGE_CALL. Keeping the names means the switch and every CastEvent call resolve without being rewritten, and the change stays small. The members have to be const int, not enum members, because the existing code passes them as plain ints to CastEvent and uses them as case labels. Each one is an explicit (int) cast of the new enum value.

The request-style names map onto reply ids: wear, takeoff, auto takeoff, auto wear, level-up, star-up, breakdown, exchange-attr, lock, exchange consume, exchange call, exchange make and redeem page/make. The UI side maps to MAKE_EQUIP_CONVERT, GET_EQUIP_CONVERT_PAGE_DATA, EQUIP_EXCHANGE_PRESEE, EQUIP_EXCHANGE_MAKE, HERO_TAKE_OFF_ALL_EQUIP, HERO_WEAR_EQUIP_AUTO, EQUIP_REBUILD_SUCCESS, EQUIP_BREAK_DOWN, EQUIP_STAR_UP_SUCCESS, ENHANCE_EQUIP_SUCCESS and EQUIP_LOCK_ACTION_SUCCESS. I need to check each pairing carefully. A wrong mapping compiles fine and then quietly sends a reply to the wrong handler or refreshes the wrong view.

For the group argument, an MMLib.FrameWork.FsmEventType.Logic2UI constant exists that aliases MMMessageSystem.Logic2UI. I'll still pass the literal "Logic2UI". The Mine handler names that same group string for its Logic2UI channel, and the message-system test subscribes with it. Using the literal also removes the split between the two qualified spellings in this file. The important property is that the string exactly matches what listeners register under. A mismatch would make casts silently reach nobody.

Dropping DQCfg and DQDamage may leave other references dangling. Types like CommonReward, UIUtil, DQWindowManager, LocalizationHelper and the popup data classes still need a look to confirm they live in BELVOLOR, MMLib or Gamelogic and not in the removed namespaces. The remaining usings (Google.Protobuf, MMLib, UnityEngine, Gamelogic) stay.

A test should pin two things. First, a cast on "Logic2UI" reaches a Logic2UI listener and not a UI2UI one, and it is dropped while the group is blocked. Second, the dispatch maps at least one reply id, for example the equip lock reply, to the lock handler, which in turn casts EQUIP_LOCK_ACTION_SUCCESS. Parsing real payloads may be awkward, so the mapping check might be limited to asserting the const values equal the intended enum casts.